Debug views have no way today to see a scope's current sign-in ticket or when it expires. Testers also cannot shorten a token's lifetime, so checking how the app behaves when a session runs out means waiting out the full real expiry. We want the debug tooling to read each scope's ticket and expiry time. It should also be able to ask for a shorter lifetime on that scope's next sign-in, and to clear that request so the normal lifetime applies again. This lets expiry and renewal paths be tested quickly.

AuthenticationService keeps one IAuthenticationClient per ScopeType and delegates to it. SignInAsync passes only the username, password and scope to the client and records the last scope when sign-in succeeds, and SignOut passes through as well. Nothing exposes the client's ticket or its expiry, and there is no way to pick the token lifetime. I'll add a separate IAuthenticationDebugConfiguration interface and have AuthenticationService implement it, so debug views depend on that interface and not on IAuthentication. GetTicket and GetTokenExpirationTime simply forward to the scope's client through GetTicket and GetTicketExpirationTime. The bool-with-out shape keeps "no session yet" apart from a real time.

For the override I considered pushing the lifetime into each client when it is set. Clients are created lazily per scope, though, so one may not exist yet. Instead I'll keep a ScopeType-to-int dictionary in the service and read it at sign-in time. That means an override only takes effect on the next SignInAsync and leaves a live session alone, which matches the intent. Setting and resetting can come from a UI thread while a sign-in is in flight, so I'll take a lock around every dictionary access. The lock is held only for the lookup, never across the await. When no override exists, TryGetValue leaves the value at 0, so the clients probably have to treat 0 as "use the default lifetime".

Other files must change too: IAuthenticationClient.SignInAsync gains the expiration argument, and every implementation must honour it. Tests should check that an override reaches the client only for its own scope, that a reset makes the client receive 0 again, and that the ticket and expiry calls return the client's values unchanged.